The patient list and PPIP grids on this Galvevia form, and on the matching Cyvinia forms, have columns that size to their content instead of filling the grid width. The binding source behind the patient list also has no item type until data arrives. The columns should share the available width, and the binding source should know its item type up front, so the forms look and behave the same across the three screens.

Every column on this form comes from the static helper Colonna, which sets DataPropertyName, HeaderText and Name from its arguments. It also fixes AutoSizeMode to AllCells, so each column is exactly as wide as its widest cell. With docked grids like dtgPpip (DockStyle.Fill), that leaves empty space to the right or forces horizontal scrolling. Changing the mode to Fill inside Colonna fixes every column in one place. Setting AutoSizeColumnsMode on each grid would not work, because the per-column setting overrides it. One edge case is that Fill can shrink long values. I should check whether a column needs a MinimumWidth or FillWeight, and whether any column is still built outside Colonna.

bsAssistiti currently gets only its CurrentChanged handler during initialisation. I'll also set its DataSource to typeof(Assistito59Bis) there, so the source knows its item type before any list arrives. The handler bsAssistiti_CurrentChanged probably casts Current to Assistito59Bis, which is worth confirming. The two Cyvinia forms get the same treatment with Beans.Paziente. A test should check that the grids fill their width, and that selecting a row before and after loading data triggers no errors.